The shop price record now uses different field names: the price is nPrice and the store product code is sSku. The Android purchase path in BillingManager still reads the old fields, so it no longer compiles against the updated record. Purchases need to keep working with the renamed fields.

Right now the purchase method fetches a stShopPrice through CShopControl.GetShopCash. It returns early when m_iPriceMoney is zero. It then builds the developer payload and the item ID from m_strPriceCodeAndroid. The struct has been reshaped elsewhere: the price lives in nPrice and the product code in sSku. So these reads have to follow. I keep the logic exactly as it is. The zero-price guard still returns, and the payload keeps the same slash-separated order of description, product code, player key and UserSeq. Only the source fields change.

One thing I still need to confirm is whether sSku holds the Android store code for this build. The old field name said Android outright. If sSku is shared across platforms, the Google product IDs have to match it, including in the non-retail product mode branch that follows. Other places that read the old field names probably need the same rename. A test should check that a zero price aborts the purchase, and that the payload and itemID carry sSku unchanged.